In the socket server background service, the handlers for the call-control tray's softphone registration and softphone status messages are registered inline in the client-connection setup. That setup is otherwise a short list of named steps. Every other tray-to-bus translation sits in the private method that publishes call messages from the client. Move the softphone handlers to sit with the other tray messages so the connection setup reads cleanly and all the tray wiring is in one place. Behaviour must not change.

When a client connects, the service registers handlers for RegisterClient and GetDeviceList and the event-message types from ForEachEventMessageType. It also registers two lambdas inline. RegisterSoftphones is mapped to a SoftphonesRegistrationRequested carrying SoftphoneData with Id and DisplayName. SoftphoneStatus is mapped to a SoftphoneStatusChangeRequested carrying Id, Enabled and Connected. After that it calls PublishCallMessagesFromClient, which already turns the tray's InCall and CallEvent messages into bus events. The softphone messages come from the same tray, so they belong there. The inline lambdas are the only messy part of an otherwise readable method.

I could add a separate private method just for softphones. The call method's summary already describes "the call-control tray", though, so widening it is simpler. I'll move both registrations to the top of PublishCallMessagesFromClient unchanged. Then I'll update the summary to mention the tray's softphones (013) next to its call state (031, 004). Nothing else needs to change: the lambdas still capture the same subscription field, and they are still registered before Disconnected is hooked and before client.Start().

I need to make sure the registrations still run before Start, so no early message misses its handler. The order does not change, and it stays before Start, and each handler is keyed by its own message type. An existing test, or a new one, should check that sending RegisterSoftphones and SoftphoneStatus over a connected socket still publishes the expected events with the fields mapped exactly as before.